The logger's level checks cast both sides to int before comparing them, in all three places where a message's level is checked against EditorVerboseLevel or BuildVerboseLevel. This makes the gating logic harder to read and to keep consistent. The comparisons should work directly on the verbose-level values, with the same filtering behaviour for file output and console output.

Three comparisons decide whether a message is shown or written. Two decide whether to log to a file: the build path checks BuildVerboseLevel, and the editor path checks EditorVerboseLevel. The third decides console printing and picks one of the two levels depending on Application.isEditor. Each one casts both operands to int before using >=. C# already lets you use relational operators on two values of the same enum type, and the result follows the underlying integral values. So the casts add noise but change nothing. This is true only if BuildVerboseLevel, EditorVerboseLevel and verboseLevel all share one enum type, which I should confirm in the declarations.

I only want to drop the casts. I'm not adding a helper or changing the ordering of the levels, so the logic stays exactly the same. In the console check, both branches of the conditional must have the same enum type, or the comparison won't compile without casts. A test should go through each level pair in the editor and in a build. It should confirm that a message is logged exactly when the configured level is at least the message level, including when the two are equal.